Roster-change events from the native multiplayer layer reach managed code only as a raw pointer. The only wrappers available cover the added-member and added-reserved-member id lists. Managed code has no single object that exposes everything a roster change carries: added and removed members, added and removed reserved members, and the party view. Nothing owns the native event data or releases it. We want a managed wrapper for the roster-change arguments that gives all of this through ordinary properties and frees the native data when it is disposed or collected.

Right now this file holds only two list classes, AddedMembersList and AddedReservedMembersList. Both derive from WrappedCachedList of string. Each reads its length and elements through PartyRosterChangedEventArgsPlugin calls, copies each element with Marshal.PtrToStringUni, and releases its own pointer in DisposeChild. The args object these lists belong to has no managed type of its own. So the native args pointer has no owner, and removed members, reserved members and the party view have no managed entry point.

I want this file to hold the args wrapper itself, PartyRosterChangedEventArgs, and I'll move the two list classes unchanged into a file of their own. The wrapper keeps m_Self and implements IWrappedObject, with SetNativePtr and GetNativePtr, plus IDisposable. That matches the shape the other wrapped objects probably use. I'll move the using directives inside the namespace and add UnityPlugin, which is probably where IWrappedObject lives. I still need to confirm that RemovedMembersList, RemovedReservedMembersList and PartyView exist with IntPtr constructors, and that the plugin exports the accessors I call.

I could fetch every list in the constructor. I won't, because each fetch is a native call and most handlers will read only one or two of the five collections. Each property instead fetches on first read and caches the wrapper. Repeated reads then return the same list instance and keep its element cache, which is the point of WrappedCachedList. The list pointers are wrapped with no zero check. The party view is different because a roster change may not carry one. If the native call returns zero, the property returns null and caches nothing, so a later read asks native code again.

Disposal releases only the args pointer through PartyRosterChangedEventArgs_Dispose and then zeroes m_Self. A second Dispose, or the finalizer running after an explicit Dispose, is therefore a no-op. I'm choosing not to dispose the cached lists and view from here. They are separate wrappers with their own release paths: each list's DisposeChild calls its own native dispose entry. Chaining them from the parent could release a child that a caller still holds. The finalizer simply calls Dispose. Because of this, a cached list can outlive the args object, and I should check on the native side whether list pointers stay valid after the args are released.

The parameterless constructor leaves m_Self at zero for the fill-later pattern through SetNativePtr. Dispose on such an object does nothing. The property getters don't check m_Self, though, so a read before SetNativePtr passes zero straight into native code. I'll note that and look at how the sibling wrappers handle the same situation. Anything that referenced the list classes from this file needs a check that it still compiles from the new location. They stay in the same namespace, so probably nothing breaks.

Tests should cover four things. Two reads of each list property must return the same instance and call the native accessor once. PartyView must return null when native returns zero, query again on the next read, and cache once a non-zero pointer arrives. Dispose must call the native dispose exactly once across repeated calls and leave GetNativePtr at zero. An object built with the parameterless constructor must dispose without reaching native code.